The area screen's transition animations report completion incorrectly. The header slide-out runs for the panel's out duration instead of the header's own out duration. The title-and-back-button entry animation and the backward animation never tell the caller they have finished. Callers waiting on these callbacks stall or go out of step. Every animation should run for its configured time and signal completion exactly once, when its motion is done.

In the outgoing animation, the header's iTween.MoveTo on m_HeaderInfo passes m_EaseTimePanelOut as its time. It pairs that with m_EaseTypeHeaderOut and the header offset, so the time is probably a copy-paste slip. It should be m_EaseTimeHeaderOut, the same way each element elsewhere uses its own ease time. The method that slides in m_LocationName and m_BtnBack takes an onComplete but never calls it. The two tweens run with no "oncomplete" at all, so anything waiting on that callback never resumes. AnimateToBackward has the same gap: the button-down tween on m_BtnBack has no completion hook.

For the entry animation, two tweens with different durations (m_EaseTimeTitleIn and m_EaseTimeButtonIn) run in parallel. Attaching onComplete to only one of them would guess which finishes last. That guess breaks if the tuning values change. So I'll use the countdown pattern the header code already uses with its cfm action. A local counter starts at 2, and a shared Action decrements it and calls onComplete when it reaches zero. Each tween fires it once, so the callback runs exactly once after both finish. AnimateToBackward has a single tween, so I can pass onComplete directly to it. A test should check that onComplete fires once and only after the longer of the two entry tweens ends, and that the header's out tween lasts m_EaseTimeHeaderOut.